Several handlers and a delegate in the signing form have auto-generated-looking names that say nothing about their purpose: tsmiSign_Click1, ToolStripMenuItem_Click and tsmiRemoveThisRecentFile_Click_1. They make the code hard to read and search. They should be renamed to describe what they handle, without changing behavior.

tsmiSign_Click and tsmiSign_Click_ok both check InvokeRequired. When called off the UI thread, they re-invoke themselves through a private delegate typed (object sender, EventArgs e). That delegate is called tsmiSign_Click1, which reads like a handler rather than a callback type. Nearby is PrintDocumentPrintCallBack, so I'm renaming the delegate SignClickCallBack to follow that pattern and updating both Invoke calls. The signature and the marshalling logic stay the same.

While I'm here, I'm also fixing two other names. ToolStripMenuItem_Click only serves the EnComVerSig item, so it becomes EnComVerSig_Click. tsmiRemoveThisRecentFile_Click_1 loses the stray suffix. The designer's Click += wiring for both must change at the same time or the build breaks. I should also look for any other references to the old names, such as reflection or other event subscriptions. Since this is a pure rename, a build plus a quick click-through of Sign, the compatibility toggle and removing a recent file is enough to confirm nothing changed.